Many of the shop and pay tests carry comments such as "// J9" or "// J11: …" next to their [Fact] and [Theory] attributes. The J-numbers are unclear: nothing in the code says what they point to, so a reader can't look them up or learn anything from them. Please remove these labels from the test comments, in this file and in the other test files that use them. Where a comment also explains what the test checks, keep that explanation so it reads as a normal sentence. The tests themselves should behave exactly as before.

In this test class, most test attributes carry a trailing comment that starts with a J-number. Some are only the label, such as "[Fact] // J9" on ShopButtonOpensPropsTab_StoreTabListsItsRows_BackGoesHome and "[Theory] // J12" on the price-type cases. Others put the label before a real description, such as "// J11: with the host's custom order the order goes to its PayUtil…" and "// J10; a row with no background shows all the same". The same pattern appears in the revive tests (J13 to J15), the platform tests (J25 to J28) and the gift chain tests (J3). In those files the comment sometimes sits on its own line above the attribute.

What these labels index is unclear. The code gives them no meaning, so a reader who meets "J11" can't follow it anywhere. The label also comes before the useful text and pushes it aside. That is the whole problem: the comments carry a reference nobody can resolve, and the readable part is harder to see than it needs to be.

One alternative the code suggests is to keep the grouping but make it formal, for example with a trait attribute per group, so tests could be filtered by J-number. I don't want to do that. It would keep a numbering whose meaning nobody can explain, and it would add new attributes when the goal is to remove something. Another alternative is to replace each bare label with a new description. But the test names are already long and descriptive, such as MoneyRowPaysThroughBilling_UnpaidGivesNothing_PaidGivesWithoutAwardList, so a comment that only repeats the name adds nothing. So the plan is simple. Where the comment is only a label, I drop the whole comment and leave the attribute alone. Where the label comes before an explanation, I drop the label and its separator and capitalise the first word, so the comment stays a clean sentence.

There are a few forms to handle with care. Most separators are a colon, but the row-background comment uses a semicolon ("J10; a row…"), and it still needs to end up as "A row with no background shows all the same". In the platform and gift chain files, the labelled comment is a whole line above the attribute, not a trailing one, so I keep the line and edit its text. I won't touch anything else in those comments. The wording about PayUtil, the channel exit and the host's pay list stays word for word apart from the capital letter. I also don't want to change any attribute or InlineData row while doing this.

This has to cover more than this file. The revive, platform and gift chain tests use the same scheme, and possibly more test files do as well. I'll search the test project for comments that start with a J-number followed by a colon, a semicolon or the end of the line, so none are left over. I'll also check that nothing else refers to these labels, such as a document or a script. I haven't confirmed that yet.

No behaviour changes, so no new test is needed. What needs checking is that the test project still compiles, that the same set of tests is discovered with the same names and the same InlineData cases, and that they pass as before. A final search for leftover J-number comments in the tests should come back empty.